During onboarding, moving the weight seek bar crashes the app when there is no existing local user yet, because that handler reads the stored user's weight unconditionally. Separately, the age seek bar writes the date of birth in whatever format the device locale produces. Dragging the weight slider should never crash, and the date of birth should be stored in a consistent, locale-independent format.

In WeightSeekBarProgressChangedEvent I copy the slider value into GlobalBundle.newUser.WeightImperial and then compare it against the rounded GlobalBundle.localUser.WeightImperial to decide whether to clear IsGetWeightAuto. That comparison dereferences localUser directly, while SetWeightScaleValue already guards against localUser being null, so on a fresh setup the handler throws. I add the same null check ahead of the HasValue test instead of creating a placeholder user, since a missing localUser simply means there is no stored weight to differ from; in that case IsGetWeightAuto keeps whatever value it had. A test should drag the weight bar with localUser null and expect no exception and an unchanged IsGetWeightAuto, and with a stored weight expect the flag to be cleared only when the rounded values differ.

In the age handler, ToString("MM/dd/yyyy") still follows the current culture, because the '/' is a culture date separator and the calendar can vary, so the stored string can differ by locale. Passing CultureInfo.InvariantCulture pins it. I need to make sure System.Globalization is imported in this file. A test should run under a non-US culture and check for a slash-separated MM/dd/yyyy result.